Text lookups on a token list break when the searched word or phrase sits at or near the end of the text. For example, asking what follows "ul." in "Jan Kowalski, PESEL 44051401359, ul." should simply give an empty string, but today it can fail outright. Several neighbouring lookups have related faults: one returns the matched token itself instead of what follows it, another picks the wrong span of the value, and removing a token leaves later tokens pointing at stale positions in the text. Extraction from real descriptions has to be reliable, including descriptions cut off right after a keyword.

All of these lookups follow the same pattern: locate an anchor index `found`, then scan forward. The two searches built on `FindIndex(found, serchLen, ...)` pass a fixed window length. `List<T>.FindIndex` throws when start plus count runs past `Count`, so an anchor close to the end makes the lookup crash. The one that excludes dates, emails, times, line ends, amounts, tabs and characters also starts at `found` itself. That means it can return the anchor token rather than what comes after it. The two methods that do `found++` only check `found > -1`. If the anchor or phrase end is the last token, the next index is out of range.

Inside the "after words" method the loops are plainly wrong. The start loop tests `this[st]` on every pass instead of `this[st + fi]`, so it never moves past a leading character token. The end loop tests `this[end]` and requires `Rodzaj != Znak` before comparing the text with ",", "\r" or "\n". Those separators are probably classified as `Znak`, so the condition as written can't fire. I'll index with the offset and flip the test to `== Znak`.

For the windows, I'd rather clamp the count with `Math.Min(serchLen, Count - start)` than wrap the calls in try/catch or return early. Clamping keeps the search useful near the end instead of giving up. The second search starts at `found + 1` and clamps to `Count - found - 1`. When the anchor is last, that count is zero and nothing is found, which is what I want. For the `found++` methods, adding `found < Count - 1` to the guard leaves `ret` as the empty string.

`RemoveAt` already removes the token's text from `Text`, but it leaves `Start` and `End` unchanged on the following tokens. Any later removal or substring based on those offsets would then cut the wrong characters. So after `base.RemoveAt`, I'll shift every token from `index` onward back by the removed length.

A test should pin down the crash case: a description ending in "ul." must give "" from `TextAfterFraze`. The existing "Długa 5/7" expectation should keep passing. Cases with the anchor next to last, or with a leading punctuation token, are worth a look too.